The list export options dialog no longer builds against the current RapiDoseFoundation library. Bare references to the measurement item types now clash with a page class in this project that uses the same short name. Many item type members, a conversion unit, a date format, a value type and the wave sample property have also been renamed in the library. The predefined export profiles, the unit and scaling setup and the "export all" wave-length scan should keep offering the same columns and behaviour, now expressed in the library's current vocabulary.

Right now this options class builds its predefined export profiles by adding DisplayProfileItem entries whose ItemType is written as Measurement.ItemTypes.Something. The scaling loop keys on the same enum. The wave-length scan iterates Measurement objects from the session and reads Wave.Wave.Length. With the new measuring page class in this project also called Measurement, the short name now resolves to that page class and not to the foundation type. That page class has no ItemTypes enum and no Waves collection, so every one of these references breaks. Measurement_WaveView has the same problem and is being fixed the same way.

The clean fix is to spell out RapiDoseFoundation.Measurement wherever the foundation type is meant. The other options are an Imports alias or renaming the page class. An alias would hide which type is meant in a file that talks about both concepts. The page class name is already in use elsewhere, so renaming it would spread much further. Full qualification matches what Measurement_ListView already does with RapiDoseFoundation.Measurement.ItemTypes, so the code stays consistent.

Qualifying alone is not enough, because the library has renamed members too. I map each old name to its current one. Date becomes StartTime and SystemSerial becomes DetectorSerial. Modality becomes ModalityType and XRayV becomes kVp. PulseCount becomes PulseAllCount and PULSE_RATE_PPS becomes PulseTypicalAveragePulseRate. PulseWidthMax and PulseWidthMin become PulseAllMaxWidthWidth and PulseAllMinWidthWidth, and PULSE_WIDTH_AVG becomes PulseAllAverageWidth. ExposureTIme and MEAS_TIME_SEK both map to Duration.

Outside the enum, ConversionUnits.Roentgen is now Röntgen. DateFormats.YYMMDD_minutes has no direct successor, so I use ShortDateTime for the start time column. ValueTypes.Boolean is now TextPair, which is still where the "True"/"False" texts belong. The wave sample array is exposed as w rather than Wave. The date check in the scaling loop must follow the StartTime rename, or the date format silently stops being applied.

Edge cases I need to watch. Two former items now both map to Duration, so the first profile lists Duration twice. I need to check how Fields and the exporter handle a repeated ItemType: whether it yields two identical columns or trips over a duplicate key in Format.Items. If it misbehaves, one entry should go. ShortDateTime probably follows the culture, unlike the fixed YYMMDD layout, so the exported date text may differ between machines. Anyone parsing the export should know that. I also need to confirm that KERMA_RATE_IN_mGy, KERMA_RATE_OUT_mGy, the PULSE_Period items, Tosca, MCalDat and the other kept names still exist under those exact spellings. The compiler will tell me, but I will check anything that only compiles by accident.

For tests, I want to build the predefined profiles and check two things: the ItemTypes appear in the expected order, and each resolves to a real foundation member. The Röntgen radio button should drive the Röntgen conversion. The StartTime item should get the ShortDateTime format. TextPair items should receive the True/False texts. The kerma rate maximums should end up Milli. For the wave scan, a session holding measurements with waves of different lengths should return the longest w length in export-all mode, and only the current measurement's longest otherwise.